The admin client server code no longer builds against the current common and environment libraries. Its debug-log import and its strong-security-mode check use names that no longer exist there. It should compile again, and it should report strong security mode exactly as the web service side now does.

This class imports CALNETEC.Common.DebugLog with a plain using, as if it were a namespace. The other files now treat DebugLog as a type and import it with using static, so I'll do the same here. That keeps this file's unqualified logging calls consistent with the rest of the code without rewriting each call site. I still need to check that every logging identifier in this file resolves through that import.

IsStrongSecurityMode compares _caEnv.GetSuitablePWT() against SecurityPasswortTransport.StrongSecurityMode. That member is probably gone. The web service's IsStrongSecurityMode now checks for Hashed256_5, and its doc comment says it is true only for that transport. I'll compare against Hashed256_5 here too so both sides agree. Any other use of the old member names in the project still needs a look. A test should show that IsStrongSecurityMode returns true when the suitable transport is Hashed256_5 and false for any other transport value.